The players pass their own rounding names, such as Round, Fine, ToField, Nearest, Farthest and Round3FPS, into VideoPositionRoundingMode. Today VideoPositionHelper gives none of them a computed field index; only Floor maps onto FloorFrame. Seeks and cue points from the players should snap to frames or fields the way those names mean.

Right now Floor is the only player name defined as an alias of a real mode, and it points at FloorFrame. Round, Round3FPS, Nearest, Farthest, Fine, ToField, ToNearestField and ToBuffered are separate enum members. The summary says VideoPositionHelper computes the field index only for RoundToClosestFrame, RoundToClosestField, FloorFrame and CeilFrame, so these other names are not among the modes it rounds. I could add cases to the helper for each name, but Floor already shows the simpler route: make each name an enum alias of the mode it means. Nearest and Round3FPS become RoundToClosestFrame. Farthest becomes CeilFrame, because a cue-out lands on the next frame, away from the cue-in. Round, Fine, ToField, ToNearestField and ToBuffered become RoundToClosestField. The helper then needs no change.

Aliases change the ordinal values of these names, so I should check that nothing persists or compares these modes by number. The remaining members, such as Rounded, Upper, Forward and Backward, stay separate members, though their values shift as the members before them are removed, and the summary still says the players read them. The summary comment should list the mapping. The field-index test should include rows that use the player names, such as Fine and Farthest, at positions where the expected result shows that the alias picks the right rounding.